The generated tract-data XML puts the report-data, header and templates elements under the tracct prefix, but they do not sit in the tracct namespace; their namespace URI is empty, unlike the root element. Consumers that resolve elements by namespace miss them. These elements should belong to the same namespace as the root.

Right now resultRoot is built with CreateElement(tracctPrefix, "tract-data", tracctNamespace), while rd, hd and td are built with the single-name overload and then given tracctPrefix by setting Prefix afterwards. Setting Prefix does not change the NamespaceURI, which stays empty. So the DOM holds prefixed elements with no namespace, a mismatch with the root. The existing comment even says this. Anything that selects these nodes by namespace, or that serializes and re-parses the result, will treat them differently from the root.

The fix is to create each of the three elements with the three-argument CreateElement overload, passing tracctPrefix, the local name and tracctNamespace, just as the root is created. The later Prefix assignments then do nothing new and are harmless. I will also reword the comment. Any code further down that queries these nodes, or that creates child elements the same way, probably needs a look. A test should check that report-data, header and templates have NamespaceURI equal to tracctNamespace and the expected prefix.